In the comment-fetching service, the query-parameter list in GetByUserId is named `urldic`. The name suggests a URL dictionary, but it is a list of request parameters. The sibling data services call the same thing `parameters`. It should be renamed so readers aren't misled and the services read alike.

GetByUserId builds an IList<Parameter> holding userId, pageIndex and pageSize as query-string parameters. It passes that list to HttpRequestHelp.GetJsonDateByUrl with SetConfig.GetMyAt and Method.GET. The variable is called `urldic`. That hints at a dictionary keyed by URL, which it isn't. The GongGao and Message services already use `parameters` for the same kind of list. I'm tidying vague names in the other services too, such as `jsonStr`, `s`, `a` and `list2`, so I'll match that convention here.

This is a pure local rename: the declaration, the three Add calls and the argument to GetJsonDateByUrl. The parameter names, their order, the endpoint and the `json.st == 0` handling stay exactly as they are. The variable is local, so nothing outside the method is affected. No behavioural test is needed. A build confirms that every reference was updated, and any existing test of GetByUserId should pass unchanged.